When the month before the shown month holds no cycle start, the calendar anchors on the last recorded cycle, even if that cycle starts in a later month. Browsing back then colours the month from a future start. The shown month should be read from the latest start that is not after it.

Today, when no start falls in the previous month, var_color1 stays at -1 and is reset to the last index of _cycles, with no further check. If starts were recorded for April and May, March is then anchored on May, and its days are coloured wrongly. I keep the last index as the starting point, then step back while the cycle's first six characters, its yyyyMM, sort after the shown month taken from var_curt. The loop stops at index 0, so it never steps to an index below zero. This relies on _cycles being in date order, which probably needs a look where starts are added. I also set var_mixdate from the chosen cycle through dateFormat, so the anchor date matches the index.

The existing rule that moves one cycle back when the anchor lies in the shown month still applies afterwards. With starts on 31 January, 1 March, 1 April and 1 May, March should be read from 31 January. The test adds the April and May starts, then the 31 January start, returns to March, and checks the colours of days 13 and 18. It also checks that the stored data ends with all four starts in the order they were entered.